The guide control's paint routine is named `Paint2`, which tells a reader nothing about its role. Related code also uses a numbered flag name, `bMeldaTraMode2`. I want these renamed to say what they are, with no change in behaviour, so the painting path reads clearly.

`OnPaint` takes a lock on `EpgStorage` when it is non-null and then calls `Paint2`. Otherwise it calls `Paint2` directly. `Paint2` works out the drawable width and height from `ClientSize`, `BORDER_SIZE` and the vertical scrollbar width, then fills the client area. The "2" suffix hides the fact that it is just the body of `OnPaint`, split out so it can run with or without the lock. I am renaming it `OnPaintHelper`, which says exactly that. I am not inlining it, because it would then appear twice, once in each branch of the lock check.

This is a private rename, so the callers to update are the two calls in `OnPaint` and the `WndProc` summary comment that explains why background erasing is swallowed. The other project files are renaming `bMeldaTraMode2` to `bMeldaTraMode` at the same time, including its comment. There is no logic to test. A build plus a quick visual check that painting looks the same is enough.